Converting a value to a nullable Guid (Guid?) does not use the plain Guid parsing. It falls through to the generic JSON-text path. A bare GUID string is then not valid JSON, so the conversion probably fails. Guid? targets should be converted the same way as Guid.

The conversion routine checks the target type in a chain. The float, int and long branches each accept both the nullable and non-nullable form. The Guid branch matches only typeof(Guid), and the comment says Guid? falls through to JSON deserialisation. After the enum check, any other type is read as the value's JSON text. For Guid?, that means an unquoted GUID string is treated as JSON. That is probably not valid JSON, and the comment notes that a JsonException on that path ends in some failure handling. So properties or parameters declared as Guid? don't receive values that Guid ones accept.

The simplest fix follows the pattern the neighbouring branches already use: add typeof(Guid?) to the same condition and call Guid.Parse on value.ToString(). I'll also update the comment.

A Guid? target now follows the same rules as Guid, so a malformed string makes Guid.Parse throw rather than go through the JSON path. I should check whether callers rely on that JSON fallback's error handling. The new comment shouldn't claim anything about null input, because I don't know whether null values reach this branch.

Tests should cover:
- a GUID string converted to Guid? gives the parsed value;
- a GUID string converted to Guid still gives the parsed value;
- a malformed string throws for both types.